In the chat panel, the emoji code table is named mEmojiStr. That name looks almost the same as m_EmojiStr, which holds the emoji currently picked, and the two are easy to confuse when reading or editing. The table should be renamed so it follows the panel's m_ prefix convention and clearly reads as an array. How the emoji buttons behave must not change.

Right now mEmojiStr is a private string array of emoji codes, "[1]" through "[32]". It is declared near the bottom of the panel and used in two places. The setup loop uses its Length to find one "emoji_i" child per entry and wire each button, and OnClickEmoji uses it to look up the code for the clicked index. OnClickEmoji copies that code into m_EmojiStr, a single string field whose name differs from the array's only by an underscore. That near-collision is the real problem, because it is easy to write one when the other is meant. Renaming the single-value field instead would also work, but the array is the odd one out: the other fields shown, such as m_imgEmojiPanel, use the m_ prefix with a type hint. So I'm renaming the array to m_arrayEmojiStr.

The field is private, so the only things to update in this file are its declaration, the loop bound, the lookup in OnClickEmoji, and the comment above the loop that names it. I'd still check whether anything refers to the name by string, which is unlikely. Behaviour must stay the same: the same 32 codes, in the same order, mapped to the same buttons. A test should pin down that clicking button i still inserts the i-th code.